The inventory summary's closing stock balance ignores any movement after the first day of the chosen range. Over a multi-day range, a receipt on a later day never shows up in the ending balance. That makes the summary wrong whenever more than one day is selected.

The summary fills InventarioBalance by calling InventarioSaldoFinal with fechaDesde, the start of the range. A "final balance" taken at the start date only matches reality when the range is a single day, and that is the only case the existing tests in this block exercise. The fix is to ask for the balance as of the end date. I am not adding any adjustment that sums the period's movements onto the opening balance, because InventarioSaldoFinal already answers "stock at a date". The same form also has a cost-of-sales block where Haber is overwritten rather than summed, and that should be fixed alongside.

The test extends the existing scenario. It widens txtFechaHasta to the day after dia, re-summarises and records txtInventarioBalance. It then posts a 6.00 receipt dated the second day, re-summarises and asserts the balance rose by exactly 6.00. With the old start-date lookup the balance would not move, so the test pins the end-date behaviour.